The editor state's names say the wrong thing. There are two unrelated "snap" ideas: one reads the Pick checkbox, which switches tools between plane mode and nearest-face mode. The other is the cut-above flag set by the lock button and the camera. On top of that, the tool hook named "ApplyVoxel" is really the callback for a move of the adjacent voxel. I want names that match what each thing does, with no change in behaviour, so tool code can be read without guessing.

In this voxel-placing tool, every branch between plane mode and nearest mode asks the editor state IsSnapChecked. That getter returns PickCheck.Checked, so "snap" is wrong there. It also clashes with IsSnapEnabled, which is the slicing cut-above flag that LockButton_Click and the orbit camera toggle. The virtual ApplyVoxel is called from OnMouseDown once a stroke starts. The test helper Adjacent also calls it right after it sets adjacentVoxel. The editor state probably calls it when the adjacent voxel changes, so it is a move hook and not an "apply" action. I'll rename it to match OnMouseMove and the other hooks. I'm choosing to rename outright rather than keep the old names as aliases. One name per concept is the point, and the compiler will flag every call site I miss.

This file only swaps names. The alpha-zero check on the primary colour, the bounds check on the adjacent voxel, and the clone of the voxel array all stay the same. Other code has to follow: the Tool base class, the brush-size logic that reads the checkbox, the tool tests, the MainForm lock and status code, OrbitCamera, and the Viewport's cut-above read. The existing tool tests should pin this down with only the call-name change. They should check that nearest mode writes into the empty adjacent cell, and that plane mode previews only the hovered voxel.